Several identifiers in the charting code are misspelled, which makes them hard to search for and looks careless to anyone reading or extending the code. In the chart window code, the private helper that keeps the next generated "Chart-N" tab title ahead of existing tab names is called AdjustNextTabTitleGreaterThanExistitngTabName. The constructor parameters of the double-data-source study factory and its action subclass are spelled inputProperyName1 and inputProperyName2. Similar misspellings turn up elsewhere in the charting code. These names should be spelled correctly, and behaviour must stay exactly the same.

Right now the tab-title helper is private and takes an existing title. If the title starts with "Chart-", it reads the numeric suffix with Substring(6) so that the next title from GetNextTabTitle comes after it. Both CreateAndAddPageWithChartControl and CreateAndInsertPageWithChartControl call it before they add or insert the ChartTabPage, but under the misspelled name AdjustNextTabTitleGreaterThanExistitngTabName. Separately, DoubleDataSourceStudyFactory takes parameters named inputProperyName1 and inputProperyName2 and stores them in myInputPropertyName1 and myInputPropertyName2. So the fields are already spelled correctly and only the parameters are wrong. DoubleDataSourceStudyFactoryAction copies the same misspelled parameter names and forwards them to the base constructor. Nothing here is a functional bug. The only need is readability and searchability.

I'll rename in place rather than add correctly spelled aliases or wrappers next to the old names. The helper is private, so every caller lives in the same class and the rename stays contained. Constructor parameter names affect only callers that use named arguments, and those still need checking across the project. A second chart-window class with the same tab-title helper and the same misspelling should be fixed in the same sweep so the two stay consistent. There are related spelling fixes in the expressions code as well, such as GetSymbolDependancies becoming GetSymbolDependencies, and elsewhere in the charting code a local variable fisrtChartDataSource. I'll correct all of these together.

The edge cases are about completeness. Every call site and every doc-comment reference has to change along with each declaration, or the build breaks or the comments go stale. GetSymbolDependencies is public, so I need to look for callers outside the charting namespace and for any reflection or string-based lookups that use the old name. The private helper and the constructor parameters are unlikely to be reached by reflection. Because DoubleDataSourceStudyFactoryAction is marked [Serializable], I'll confirm that serialization depends on field names and not parameter names. The fields myInputPropertyName1 and myInputPropertyName2 keep their names, so the serialized shape should not change.

For testing, a clean build is the main check that no reference was missed. A small behavioural test of tab titling would lock in that the rename kept the logic intact. Adding a page titled "Chart-7" should make the next generated title "Chart-8", both when the page is appended and when it is inserted at a position. I'd also construct a DoubleDataSourceStudyFactoryAction and assert that both property names reach the stored fields, and check that GetSymbolDependencies still returns the same symbols it did before.